Paged listings of password-recovery records fail whenever no sort order is chosen and a page other than the first is requested. The same failure appears in several other paged views across the library. Any page should load with or without a sort order, so users can browse results.

When criteria.RowStart is 1, the query is a plain SELECT TOP with the filter and ordem appended, and an empty ordem is harmless there. For later pages, ordem goes straight into ROW_NUMBER() OVER ({0}). If ordem is string.Empty, that becomes OVER (), and SQL Server rejects it because ROW_NUMBER needs an ORDER BY. So paging without a sort breaks every time, starting from the second page. One option is to skip the windowed query when there is no order, but that would lose the Row filtering. Another is to force an ORDER BY on some real column of SIVPP_RecuperarSenhas_View, but that assumes a column I'd rather not pick. Substituting " ORDER BY (SELECT NULL)" when ordem is empty keeps the query's shape and satisfies the syntax.

The trade-off is that row order without an explicit sort is not deterministic, so pages may overlap or skip rows between calls. That is acceptable for an unsorted listing. I check against string.Empty only, which assumes ordem is never null here. That still needs a look where it is built. The same construct exists in the other list readers, such as CIPP, Eventos, Servico and MarcaModelo, so each gets the identical fallback. A test should request RowStart greater than 1 with no sort and expect rows back, and also confirm that a supplied sort is passed through unchanged.